The UI still refers to stored data through two separate serializer kinds. Numerical score sheets go through the "Binary" kind, while subject folders and subject object lists go through the "XML" kind. They should all go through the one kind the profile's folder settings are keyed by. Each load, save, rename and path lookup should then resolve to the same files, and archive export/import can be tested against a plain workspace. A second problem is the UI's own `EventArgs` namespace. It shadows `System.EventArgs` inside the UI code, which makes event declarations awkward and error-prone. It should stop doing so.

In this context class, every numerical score sheet operation names `SerializerKind.Binary`. That covers the rename path, where `GetFullPath`, `GetSerializer(...).Deserialize` and `Save` are all called with it. It also covers the load-error path that offers to delete a bad sheet, the path that copies a sheet whose charts are missing and saves a trimmed local copy, and `CheckScoresheetIsDirty`. In the commands code, the subjects-directory check and the `GetObjects<T>` refresh still ask for `SerializerKind.XML`. The serializers and folder settings are probably resolved per kind. If so, keeping two kinds for data in one workspace invites a path or extension mismatch, so I move all of these calls to `SerializerKind.CPSpro2010`. The archive tests register the Subject and Chart serializers under that kind, and they point the profile's subjects folder at a `CPSpro2010` node. The UI should ask for the same kind.

The cost is in the rename logic. It takes the file extension from `GetFullPath` for the chosen kind, strips that extension from `newName` if the name already ends with it, and then re-appends it. Once the kind changes, `File.Exists` and the extension both depend on what `CPSpro2010` resolves to. If that kind maps to a different folder or extension than `Binary` did, sheets already on disk will look absent. Rename will then quietly do nothing, and the "remove bad sheet" path will miss the file. I still need to check how the new kind resolves for numerical scores. I also need to decide whether existing profiles lacking the new folder node need migrating. The same concern applies to `GetNumericalScorePath` and `GetNewLocalNumericalScoreFileNameFrom`, which now take the new kind.

The namespace problem is separate but touches the same lines. `CPSProUI.EventArgs` means that inside `CPSProUI` the bare name `EventArgs` refers to our namespace, not to the framework type. That is why `ChartSelectionChanged` has to spell out `System.EventArgs`, and why `MutationEventArgs` gets qualified in varying ways. I could add a using alias in each file, but that repeats a workaround everywhere and leaves the trap in place for the next file. Renaming the namespace to `CPSProUI.EventArguments` removes the collision at its source. Here that means changing the three events, the raise sites in `ActiveChannel` and the active chart setter, `GlobalFocusedElementChangedHandler`, and the score sheet change handler. Every other file that imports or qualifies the old namespace has to follow, including the new export dialog.

While I am in the imports, I drop several usings: converters, media, menu sequence, panels, the question editor view, report viewer, sequencing, threading, validation, and the polygraph sensors and sequence namespaces. I believe nothing in this file uses them. The compiler will tell me if that is wrong, and with fewer imports there are fewer chances of name clashes like the one above.

I am changing only which kind is passed, not any control flow. A name that already carries the extension still gets it only once. The deserialized copy is still reattached to the subject, renamed, marked dirty and saved before it is selected. Save failures in `CheckScoresheetIsDirty` are still only logged.

The archive tests already cover export and import of subjects with charts under the new kind. For this file I want a test that renames a stored score sheet both with and without the extension on the new name. It should confirm that the file lands at the expected path exactly once, that the reloaded sheet carries the new name, and that it loads through the new kind's serializer. A second test should cover a sheet that references a missing chart. It should check that a local copy is created, the missing charts are removed, and the copy is saved and readable under the same kind.